In the feature-layer settings panel, enabling or removing cluster content does not show or hide the cluster settings tabs. The panel also does not resize to match. It should, the same way marker content already does, so users see the cluster settings only when they apply.

Right now clusterContentControl.ContentChanged is wired to the generic Control_Changed handler. That handler only marks the panel as changed. clusterTabControl starts hidden after load, and nothing ever makes it visible when cluster content is added. Marker content already has its own handler, MarkerContentControl_ContentChanged, so cluster content needs a matching one. The new handler sets clusterTabControl.Visible from e.Added and grows or shrinks the panel's Height by the tab control's height. I read that height before toggling visibility so the amount added and the amount removed stay the same.

An edge case: if ContentChanged fires with the same Added value twice, the height drifts. That is probably guarded upstream, but it is worth checking. Another point: Control_Changed no longer runs for this event, so I need to check whether the changed or dirty flag should still be set here. The other settings panel has the same wiring and needs the same handler. A test should add content, then remove it, and check that visibility toggles and Height returns to its starting value.